When a level or the menu scene starts, the button controller does no setup. No "LEVEL n" label appears, the sound and steering checkboxes ignore the saved settings, and leaving a level drops the player on the pre-main menu instead of that level's selection.

Right now the controller has fields for its on-scene state but nothing that initialises them when a scene begins. winSound is never fetched from the AudioSource, inGameLevelLabel is never filled, and both sets of checkboxes (main and pause) keep whatever state the scene had. The levelMenu flag is probably set before the scene load that returns from a level, but nothing reads it when the menu comes back. I'm adding a Start method rather than Awake because it reads GameManager through SingletonBehaviour.Instance, which looks the object up with FindObjectOfType. By Start, every object of the new scene exists.

In game, the label reads "LEVEL " plus currentLevel and is removed after 2 seconds through DelayedLevelLabelRemove. In the menu, a set levelMenu opens panelLevels the way SelectCar does. That means calling PrepareLevelSelection, hiding preMainMenu and pointing backMenu at panelLevels so Back behaves. I clear the flag so a later menu load starts normally. The checkboxes mirror muteFX, muteMusic and buttonSteering, and the wheel and button boxes are always opposite. A test should check the label text and its removal, the reopened panel, and that the checkboxes match the settings.